The trace logging wrapper around the JDBC result set is cluttered. Each getter, such as getInt, getLong, getFloat, getDouble and getBytes, builds its trace line with a redundant cast of the wrapped result set to object and a needless "this." qualifier. Other trace wrappers and the statement code have the same noise. This makes a large, repetitive file harder to read and review. The tracing calls should read plainly. The trace output must not change: every line must still name the wrapped result set, the method and the argument, and be written before the inner call.

Each traced getter in this ResultSet wrapper follows the same pattern. It builds a line with a java.lang.StringBuffer by appending the wrapped object, then a literal such as ".getInt (", then the argument, then ")". It passes that line to m_tracer.println before calling into _inner, and keeps the result in a local inside a try. The first append is written as append((object) this._inner). Both the cast and the qualifier add nothing the reader needs. Across many near-identical methods this makes it harder to see the parts that actually differ: the method name in the literal and the argument type.

The cast only matters if it changes which append overload the compiler picks. I expect _inner is declared as java.sql.ResultSet, or as some type near it. That type does not look like a string or a character sequence, so the object overload of append should be the only candidate either way. Writing append(_inner) should therefore bind to the same overload and give the same text. I still need to check the declared type of _inner. If it turned out to be a type that one of the more specific overloads accepts, dropping the cast would quietly change the trace. The same check applies to any null handling. With the object overload, a null inner value appends "null" whether or not the cast is there.

I am choosing to remove the casts and qualifiers in place. I am not factoring the repeated line-building into a shared helper, even though the repetition invites one. A helper would change the structure of dozens of methods and mix a refactor with a cleanup. It would also make it harder to confirm that the ordering of trace-then-call is unchanged. The existing comments in getInt and its siblings describe exactly that ordering: the call is logged before the inner result set is touched, and the trace ties each line to the wrapped instance. Those comments stay true, because the inner object is still appended first and println still happens before the try.

The companion wrappers need the same treatment so the style is consistent. The getURL result appends, the isWrapperFor and unwrap argument appends in the other trace classes, and the null and object casts in the callable statement code are all in scope. In a few of those places the wrapper casts _inner to a Wrapper type before calling isWrapperFor or unwrap. Dropping that cast only compiles if the field's declared type already exposes those methods, which needs a look per class. I also notice that some nearby comments explain the casts to object as choosing an overload. Once the casts are gone, those comments describe code that is no longer there, so they probably want rewording.

The argument appends need the same scrutiny. The int, string, long and similar arguments already pick their natural overloads and are untouched. For the Class arguments in isWrapperFor and unwrap, java.lang.Class should resolve to the object overload without a cast, but I will confirm it compiles to the same call. The functionCode cast to int in the statement code is only redundant if the field is already an int. If it is some other type, removing the cast could change which isWriteOperation overload is called, or fail to compile.

A test should pin down the exact trace text for a few getters, for example getInt with an index and getLong with a column name, against a stub inner result set with a known toString. The expected line is the inner's string form followed by the method literal and the argument. A second case should make the inner getter throw and check that the call line was still written first.